On the document folder preference page, a user can add several new folders, rename one, add another and then delete it, all before pressing Apply. Today Apply then fails when it saves the queued folders, because one of them no longer appears in the tree. The save should go through and store exactly what the tree shows. That means the remaining folders and their parent links, with the deleted folder left out.

The save loop takes each queued new folder and looks up its tree node by local id with m_ctrlTreeView.getItem(oldId). It then reads cItem.ParentId to find the parent node and inserts a clone on the server. Next it walks the queued units and does two things. It swaps in the server id, which means removing the node and re-adding it so the tree's lookup by id still finds it. It also repoints any child whose ParentId is oldId. When a folder was deleted before Apply, the queued unit probably remains but getItem returns null. The first dereference of cItem.ParentId then throws. The removeItem/re-add step and the child lookup also assume the node exists.

I want to keep the queue and only tolerate a missing node. The parent lookup becomes null when cItem is null. The id is still rewritten on the unit, and the move is skipped. For children, I use a separate local instead of reusing cItem. Overwriting cItem in that loop would corrupt the later iterations, and the child node may be absent too. The other folder page has the same loop, so it needs the same guards. Tests on both pages should add two folders, rename one, add and delete a third, then Apply. They should check that, besides the first stored folder, only Letters and Mail are stored and that Letters' parent is Mail.